The packet helpers in DataPacketTrans are hard to read. StructToBytes and BytesToStruct call their string parameter "temp", which hides that it is the UTF-8 text carried after the struct. Inside them, locals such as "tempbytes" and "ii" say nothing about what they hold. A couple of other methods assign a value to a local only to return it on the next line. I want this file tidied so that names describe what they hold and the methods read directly. Callers and the byte layout must see no difference in behaviour.

StructToBytes marshals a struct into a buffer sized to the struct plus the UTF-8 bytes of a trailing string. It copies those bytes just after the struct and returns the whole buffer. BytesToStruct reverses this: it reads the struct from the front of buf, and everything past Marshal.SizeOf is decoded as UTF-8 into an out parameter. That string is the packet's text payload, yet it is called "temp", its bytes are "tempbytes", and the remainder length is "ii". I'm renaming these to text, textBytes and textLength so the layout explains itself. In the plain struct decoder and in HexStringToString, a local is assigned and then returned, and HexStringToString even initialises output to "" only to overwrite it. Returning the expression directly removes that noise.

I'm keeping the approach small on purpose. I could restructure the helpers, for example by sharing the marshalling between the text and non-text variants, but that risks changing buffer handling and the try/finally frees. Plain renames and inlined returns keep the allocation, the copy offsets (buffer + structsize, and size into buf) and the encoding exactly as they are.

Renaming a parameter in C# does not break positional callers. It does break any caller that passes temp by name, so I still need to search the project for named arguments before settling on text. The out parameter stays out, so call sites using out still compile. The same tidy-up is probably worth doing in the sibling utility files, such as dropping redundant double casts and stray semicolons, but that is separate from this file. A test should round-trip a struct with a non-ASCII string through StructToBytes and BytesToStruct, checking both the struct fields and the text. It should also check that HexStringToString still decodes a known hex input to the same string.